Three window problems need fixing and pinning with tests. Under a locale whose decimal separator is a comma, such as German, saving a map writes the camera location with commas inside the numbers, so the "x,y" value can no longer be read back. Turning GPS on, off and on again from the Options menu leaves the GPS menu with a duplicate "Configure GPS Device" entry. A splash screen whose picture fails to load does not show its grey band and status line. The saved location should stay "2.5,48.5" whatever the locale, the menu should list only the current device's items, and the splash should still show its status.

The window tests already check the saved config: zoom, grid and location after a fem file is loaded and the application is disposed. That test runs under whatever culture the machine has, so it passes on an English box even though WriteConfig concatenates the doubles with the current culture. Running the construction and dispose through DataTests.InGerman, which sets a de-DE culture for the current thread and new threads, makes the location check fail until WriteConfig and the location parse use the invariant culture. I call the existing helper, not a new one, so both test classes share one way of switching locale. The assertion stays "2.5,48.5", because a comma separates x and y.

The wheel-and-click test works out the window centre from window.Size. That includes the frame and probably the menu, so the click lands a little off the centre of the drawing area. Using ClientSize measures the area the camera draws into, which is what "100 pixels right of the centre is one degree at zoom 100" means. The assertion only checks that the location starts with "11,", so this mostly makes the test say what it means.

For GPS, DisableGps disables gpsMenu but leaves its items, while enabling adds the next device's items. Clicking "&Enable GPS (experimental - see help)" three times enables, disables and enables again. The test then expects exactly one "&Configure GPS Device" under "&GPS". Clearing the menu in DisableGps fixes this, and three clicks is the smallest case that shows a leftover item.

For the splash, OnPaint draws the image with no null check, so a missing picture throws before the band is painted. The test subclasses Splash to reach OnPaint, points it at a picture that does not exist, and paints onto a blank 300×200 bitmap. The band is drawn with alpha 0xC0 onto a transparent bitmap, so a pixel inside it, at (15, 175), should read alpha 0xC0. The splash and the graphics are disposed in using blocks, which also exercises the new Dispose when there is no image.